The trigger and collide script commands take two object names plus an optional phase word, but today the interpreter guesses where the first name ends by trying every split of the words until both halves match an active object. With several matches the first wins silently, and a mistyped phase word is quietly read as part of a name. Each command should take exactly one word per object, optionally followed by stay or exit; any other form should be reported as an unknown command. The numeric argument to tap should be read one way, independent of the machine's culture.

This interpreter splits a script line into words `w`, with `cmd` the first and `rest` the remainder. For trigger and collide, any line with more than two words qualifies. If there are more than three words and the last is "stay" or "exit", the phase is taken from it, the word is removed from `w` and `rest` is rebuilt. Then every split point from 2 onward is tried, looking up the left and right halves with `Player.Lookup`, and the first pair where both resolve is used. So a line can be read several ways and the first split that works decides it. A misspelled phase word is not rejected; it is simply absorbed into the second name. When nothing resolves, the error echoes the whole `rest`, so it does not say which name failed.

I want the grammar to be strict instead of generous: exactly two object words, `w[1]` and `w[2]`, and optionally a fourth word that must be stay or exit, compared after `ToLowerInvariant`. I will put this condition in the case guard. A line that does not fit then falls through to the default branch and prints "unknown command:" with the line, rather than being interpreted loosely. This also means `w` and `rest` are no longer modified inside the branch. The phase becomes a single expression: "Enter" for three words, otherwise "Stay" or "Exit". The error message will name both looked-up words, separated by a comma. The cost is that a multi-word object name can no longer be given to these two commands. Any scripts that use that form need checking and probably rewriting.

In `tap`, the trailing number is checked with `int.TryParse` using the current culture and discarded. It is then stored as a string and parsed again with `CultureInfo.InvariantCulture` when it is applied. Those two parses can disagree, and the second can throw. I will parse once, with `NumberStyles.Integer` and the invariant culture, into an `int?`, and apply it through `is int` patterns on both the `InGameButton` path and the `Button` path. While I am here, `w[^1]` and `SkipLast(1)` state the intent more plainly than the count arithmetic. The two stacked press and release labels can also become one `or` pattern. Both labels are guarded by `w.Count > 1`; the combined guard does the same, since it applies to the whole pattern.

Edge cases include exactly three words, which always means an Enter phase, even if the second name happens to be "stay". Four words with a last word other than stay or exit is now an unknown command. A phase written in capitals such as "EXIT" is still accepted. For tap, a trailing token that is not a valid integer under the invariant culture leaves `parameter` null, so the whole of `rest` is looked up as the name, as before.

Tests should cover several cases. A trigger and a collide line with two single-word objects should fire Enter. Adding stay or exit should select that phase. A line with three object words, or with a bad fourth word, should report an unknown command. A missing object should report both names. A tap with a trailing number should set the button's `Parameter` to that value.